The playset has no farm toys and no ultrasound. We want a tractor with a harvester, a sower and a plow that can be hooked onto it. A hooked tool should pose as held, puff with a rusty poof and play an attach sound, except during the scene's first second. When the tractor is driven, the harvester picks up loose items into its hopper, the sower drops seeds onto the floor, and the plow changes what it passes over. We also want an ultrasound machine with a chair and a mom, a baby and a dad. The monitor shows a frame that depends on who sits in the chair. The floor must be wide enough to hold all of it.

The scene builder today creates a floor and then, on it, the TV, the dishwasher, the washing machine, the dispenser, the trash and the gift. Sounds and effects come from a resource package on the first root, which carries things like Sfx_Poof and Pfx_Confetti. The floor's area is set with a centre of 0 and a width of 20, and that does not leave room for anything new. The new gameplay pieces (tractor spot, crop collector, spawner, clothing, characters as items, ultrasound machine) live in their own classes. Nothing in the scene uses them yet, so the scene builder has to put them together in a way the tests can reach by name.

The field effects read from a separate package, ResourcePackageField, which exposes a static Instance that it sets in Awake. I will add it to the second root and fill in the attach-tractor clip and a RustyPoof prefab, built like Confetti but without turning off playOnAwake. I also need to move and widen the floor. I will set the area to a centre of 10 and a width of 60 so the tractor near x 14, the tools out to about 17, the people at 19 to 21, the machine at 24 and the chair at 25.5 all stand on it. I would rather widen the one floor than add a second surface, because the tests expect sown seeds and items the harvester leaves behind to end up parented to "Floor".

All three tools share the same setup. Each is a Thing with an ItemAnimator and a MeshAnimator, because ItemAnimator.SetState jumps the tool's own MeshAnimator to the frame for Held when a tool is hooked on. A small Tool helper keeps that setup in one place. The tractor gets a TractorSpot child with a touch area, and I set its OwnerTouchParser to the tractor's TouchInputParser. That way, dragging the tractor reaches whatever is hooked on the spot. The harvester needs a Hopper child that is a saved Container, and a Collector child holding a CropCollector whose Storage is that hopper. The collector already skips items that sit in a container and items it is itself a child of, so the harvester should not swallow itself or the hopper. The sower's SpawnerComponent needs a prefab. I will make a Seed Thing with no parent and turn it into a prefab. The plow needs no extra parts beyond what Item now carries.

Characters are now Items, and each one needs a Renderer, a touch area, a PlaysetObject, a saved Character, a SideWalkCategory and an Outfit child that is a saved ClothingSpot. A Person helper handles all of that. Mom wears a maternity dress tagged Pregnant. I will place it under her clothing spot so that MyClothingSpot probably reports it as her current clothing, and the machine can then tell her apart from Dad. The machine gets a Monitor child with a MeshAnimator, and I set its ConnectedChair and Animator fields to the chair surface and that monitor.

There are edge cases the tests must pin down. A tool dropped on the spot must be parented to TractorSpot and be in the Held state. It must spawn RustyPoof(Clone) and play attach-tractor, but if it is hooked in the first frame it must produce neither the effect nor any audio. Driving left with the harvester hooked must move a nearby disc into Hopper. Once the harvester is taken off, another disc must stay on Floor. Driving right with the sower must leave three or four seeds, all on Floor. The plow must change the Tappable state of an acorn it passes.

For the ultrasound, the tests should check that the monitor frame falls in 1 to 5 for Mom and is 9 for Dad. It should go back to 0 when the chair is empty or when it holds only a disc. Across many random seeds, the Baby should only ever show frame 8 or 9.